The tests for the Talrotro series provider build it by hand, passing in a fresh metadata cache. The programs do not build it that way: they get it from the container, under its provider name, with its named metadata cache. So the tests can pass while the real registration is broken. The tests should get the provider exactly as the programs do.

Right now CreateProvider news up a TalrotroSeriesProvider and passes it a TalrotroMetaCache built from a SettingsRepository, the FixedPolicies stub, a Clock and NullLogger. It then calls Configure with ClientSeriesProviderManager.TalrotroStorageDescriptor. That path skips the container registration, DefaultTalrotroSeriesProviderRegistration.Register, entirely. A wrong name, a missing dependency or a wrongly wired cache in that registration would not show up in these tests. I'll have the helper build a UnityContainer and register the instances the registration probably needs: ISettingsRepository, ICachePolicyManager, IClock and ILogger. Then I call Register and resolve ISeriesProvider by TalrotroStorageDescriptor.ProviderName. I'd rather not rebuild the wiring by hand, since then the test would only check my copy of it.

The return type becomes ISeriesProvider, so the callers in this class need a look. Any that use members found only on TalrotroSeriesProvider would need a cast or a change, though Configure already works through the interface. I also need to check that the set of instances I register is exactly what the registration expects. If it wants something more, resolving fails, and that is the kind of break these tests should surface. The cache settings stay as they are. The test should pin down that the name resolves and that the provider works once configured.